The device-function enumeration that every reader passes to `ReadDevice` has grown inconsistent. The same holding-register read is spelled in more than one way across the LANMETIX and SB710 screens, and the input-register read follows yet another style. The enumeration is being reorganised around what each read means to the device: configuration values versus live inputs. Once that happens, the old member names used in this file no longer match it. This file's tracking start/stop routine and its record-info read need to build against the renamed enumeration and keep talking to the device exactly as before.

This file talks to the device through `manager.ReadDevice` in two places, and both pass `DeviceFunction.ReadHoldingRegister`. The first is the tracking start/stop logic. It writes a parameter, then reads register 409545 with a count of 1. It keeps re-reading every 250 ms until the value reaches the target, which is 0 after starting and 1 after stopping. It throws `Exception_Donotstoped` once 35000 ms have elapsed on the stopwatch. The second is the read routine. It pulls 0x14 (20) registers from 400282 for the start-record information and one register at 409545 for the tracking flag, both into `Device.Collection`.

The need comes from the enumeration, not from this file's logic. Another screen uses `R_HOLDING_REGI` for the same operation, and that duplication is what the rework removes. Holding-register reads become `AnalogConfigRead` and input-register reads become `AnalogInputRead`. Once `ReadHoldingRegister` is gone or renamed, these calls stop compiling. The rest of the project is moving the same way: the SB710 trigger and settings reads and the LANMETIX pattern and registration reads all switch to `AnalogConfigRead`, and the one input read at 300034 switches to `AnalogInputRead`.

I could keep the old spelling alive as an alias so this file stays untouched. But that keeps exactly the two-names-for-one-thing situation the rework is meant to end. A mechanical rename at each call site is smaller and clearer. It has to cover all six calls here, including the two inside the polling loops, which are easy to miss. Every read in this file targets a 4xxxxx address, so `AnalogConfigRead` is right for all of them. Nothing here reads a 3xxxxx input register, so `AnalogInputRead` is not needed.

The main risk is on the wire rather than in the compiler. The new member has to map to the same Modbus function code the old one did, probably 0x03. If it doesn't, the 409545 polls would return a wrong or error frame, and the start and stop loops would spin until the 35-second timeout. That mapping, and any place that switches on the enum value to decode responses, still needs a look. The `FirstOrDefault(r => r.ReferenceCode == 409545)` lookups and the `(Int16)` casts stay as they are. The loop conditions, the 250 ms interval and the timeout are also unchanged.

A test should pin down that reading 409545 and the 400282 block through the renamed member still sends a holding-register request with the same start address and count. It should also check that the start loop exits when the device reports 0, that the stop loop exits on 1, and that each still throws after 35 seconds when the value never changes. A broader check should confirm that no caller anywhere still refers to `ReadHoldingRegister`, `R_HOLDING_REGI` or `ReadInputRegister`.